The code-behind for the 2014-15 form page has several local variables whose names say nothing about what they hold, such as `qd`, `dataTable`, `tempY` and `uSet`, plus one `DataTable` that is assigned but never read. That makes the long page class harder to follow and invites confusion with similarly named variables in other handlers. I want these spots tidied so each local either has a descriptive name or is not introduced when it is not needed. Behaviour must stay exactly the same: the same stored procedures run with the same parameters, and the same values come back.

This is readability work on a handful of places in the page class, each with a poorly named or pointless local. The checkApplyYearSY helper builds a Hashtable with "Action" and "sFormNumber", calls GetDataTable on spIsDataContain1415, stores the result in `qd`, and returns `qd.Rows[0][0].ToString()`. The block that fills `ctrTextBox.URL1` calls spTask21415 into `dataTable` and reads a tag value and a form id from columns 0 and 1 of the first row. Another block calls spRunQuery1415 into `dst` but never reads `dst`. The FinYear handling computes `tempY` and `pY`. The update builder gathers a "field=value" list into `uSet`.

The names are the whole problem. `dataTable` says only the type. `qd` and `dst` are opaque. `tempY` suggests a throwaway, but it is really the start year of the previous financial year. `uSet` does hold the SET clause of an UPDATE, but the `u` prefix is unclear, and nearby string locals use an `s` prefix such as `sWhereCondition` and `sQuery`. The result is that a reader has to trace each use to learn what the variable means.

For each site I pick the smallest change that clears the confusion. In the checkApplyYearSY helper the local exists only to be indexed once and returned, so I return the expression directly instead of renaming it. For the spTask21415 result two fields are read from it, so a named local is still worth keeping. I call it `dtFormulaTag`, because the row supplies the tag id and the form id that go into the frmSYeGalveViaNew1415 URL. `tempY` becomes `pYearStart`, which pairs with `pY`. `uSet` becomes `sSetClause` to match the `s` prefix of the surrounding string locals. For spRunQuery1415 I keep the call, since the page depends on it running, and drop only the unused assignment. Deleting the call or moving it into a helper would go beyond what this cleanup is for.

The edge cases all come down to keeping evaluation unchanged. Inlining the checkApplyYearSY return keeps the same call and the same `Rows[0][0]` access, so an empty result fails exactly as it does now. In the spTask21415 block the `Convert.ToInt64` of column 0 and the assignment to `frm` from column 1 stay in the same order. In the update builder the rename has to reach every use: the loop append, the `Length > 0` check, the `Substring` that trims the trailing comma, and the concatenation into `sQuery`. Missing one would break the build, or worse, quietly reference a different variable if the name were reused. The parsing of `Session["FinYear"]` with `Split('-')` and `Convert.ToInt16` stays as it is.

No other code needs to change. All of these are locals scoped to their methods or blocks, and the helper's signature and return value are unchanged. I should still search the class for any other `uSet`, `dst` or `dataTable` locals in overlapping scopes, so that a rename does not collide with or shadow another name.

Since nothing observable changes, a test should pin down that behaviour is the same. Saving an existing record should produce the same UPDATE text for the same field values, with trailing-comma trimming and null handling intact. The formula link should still carry the same frmId, PfrmId and TagId. The checkApplyYearSY path should return the same first-cell string. A clean build plus those checks before and after the cleanup should be enough.